Some helpers in the NETCommon.Shell code carry small bits of noise that make them harder to read. One path builder copies its result into a throwaway local before returning it. The share lookup compares the API result to a bare 0 and adds a pointless cast. ChangeFolderOfFile assigns a variable it never uses. The code should read plainly, with no change in behaviour.

The path builder combines the path with fileName, then copies the result into nPath only to return it, so I return path directly. In ChangeFolderOfFile, the local fileName is assigned inline inside the concatenation onto newFolder and is never read again. That is a compiler-warning magnet and confuses readers, so I drop the declaration and append Path.GetFileName(file) straight onto newFolder. In the share enumeration, the success test compares result to a bare 0 next to the named ERROR_MORE_DATA. Using NERR_Success makes the intent match its neighbour. I need to check that NERR_Success is defined as 0 in this class, and add it if it is not.

The loop casts EntriesRead to int before comparing it with i. If EntriesRead is already an int, the cast is redundant and I remove it. If it is an unsigned type, the comparison probably still compiles through promotion to long, but I'll confirm its declared type. None of this should change outputs. Existing tests on ChangeFolderOfFile, which should still return newFolder plus a backslash plus the file name, and on the share lookup matching shi2_path case-insensitively should pass unchanged.